The logger's file rotation and assembly-info code carry leftovers that make them harder to read and produce compiler warnings. One is an opaque counter name in the history-file renaming loop. Another is an exception message captured into a local that is never used. Behaviour must stay exactly the same: the same rotation, the same deletions and the same error dialogs.

In the rotation loop, `num2` holds `i + 1`, the history position a file should end up at. The code compares it with `configuration.MaxHistoryFiles` to choose between renaming and deleting. It compares it with the existing key to skip files already in place, and it formats it with "000" into the new file name. The name says nothing about this role, so I rename it `historyNumber` everywhere it appears in the loop. The comparisons (`<=` against MaxHistoryFiles, `!=` against key) and the formatting stay exactly as they are. The MaxHistoryFiles 0 case, where every file is deleted, is untouched.

In `getRTAssemblyInfo`, the catch binds `ex` only to copy `ex.Message` into `msg`, which nothing reads. That draws an unused-variable warning. I switch to an unnamed `catch ( Exception )` and drop `msg`. The "could not be loaded" text and the blocking MessageBox stay as they are. I'm doing the same cleanup in the client's assembly walk and renaming `empty2`/`filters2` in the mail writer setup. Existing rotation tests, if there are any, should still pass unchanged.